The Binance close-order and related order workers check the netting mode by comparing against a bare cast, (NettingType)3, and the doc comment also says "NettingType is 3". Readers have to guess which mode 3 means. The checks should name the one-position netting mode explicitly, keep behaving exactly as before, and have comments that match.

Today BinanceCloseOrderWorker.Create picks PositionSide by testing vendor.Cache.NettingType == (NettingType)3. In that case it uses a single fixed position side. Otherwise it derives the side from parameters.Side. A sibling worker sets ReduceOnly = true under the same cast. The magic number hides intent, and it breaks silently if the enum is ever reordered. The enum has a named member, OnePosition, for this value, so I compare against NettingType.OnePosition in both places. I also update the summary comment to say OnePosition. The sibling file's inline comment still says "NettingType is 3" and should be reworded too.

I prefer the named member to a local constant or helper because the enum already carries the meaning. I still need to confirm that OnePosition really has the underlying value 3; otherwise behaviour changes. Other (NettingType)3 casts in the project probably exist and need the same treatment. A test should pin that with OnePosition the fixed position side is chosen and ReduceOnly is set. With the other netting types, the position side should follow Buy/Sell as before.